The memo read and write helpers in this controller take a module name and a file name and join them under the company's "intranet" folder. Values containing ".." or a rooted path can land outside that folder, both when reading and when writing, and a write can even create stray directories. Memo access should stay confined to the current company's intranet folder and reject anything else.

Today LerMemo builds its path from mpathr(), Session("lempresa"), "intranet", modulo and arquivo with Path.Combine and reads the file if it exists. GravarMemo creates the module folder first and then writes. Nothing checks where the result points. Path.Combine drops the earlier segments when a later one is rooted, and ".." segments are only resolved later by the file system. So either argument can move the path outside the intranet folder. In GravarMemo, the folder creation also runs before any check.

I'll add one helper that takes the intranet base and the candidate path and compares them after Path.GetFullPath has normalized both. It trims any trailing separators from the base and then appends exactly one. Without that, a sibling such as "intranet2" would pass a plain prefix match. The comparison ignores case, since paths on the usual host are case-insensitive. A path outside the base throws InvalidOperationException instead of failing quietly, so a bad request isn't mistaken for an empty memo. In GravarMemo, Directory.CreateDirectory moves after the check so a rejected modulo creates nothing. Callers that don't catch this exception probably need a look. Tests should cover normal names, "..", rooted paths and a sibling-prefix folder.